ShopDatabase keeps the store's licence in a field with the one-letter name `p`, and every partial file reads `p.StoreId` or `p.StoreName`. A reader of the session checks cannot tell what `p` holds. Give the field a descriptive name across the class, with no change in behaviour.

The constructor stores the StoreLicense it is given in `p`. That field is read all over the partial class. Session checks compare `session.StoreId` against it for inventory import, cash counts, purchases, cashier sales and RequireManager. The sign-in methods build new sessions from `p.StoreId`. The new-database insert and the backup store check write or compare `p.StoreId.ToString("D")`. The receipt name falls back to `p.StoreName`. Here in ImportProductsFromExcel the inventory check reads `session.StoreId != p.StoreId`. I'm renaming the field to `license` because that says what it is.

This is a pure rename, so the conditions, messages and comparisons stay as they are. The field is shared by every partial file of ShopDatabase, so all of them have to change together. That includes the declaration, which probably lives in a file I still need to check. A leftover `p` would fail to compile, so the build catches any I miss. Existing tests covering cross-store rejection and backup store matching should pass unchanged.